When a race starts, the theme music is supposed to fade back in, but it stops partway and stays quiet. The race manager shuts itself off when the countdown ends, before the fade finishes. The music should reach full level at every race start.

Right now, when the countdown shows the last sprite, it calls startCars and sets musicplay to true. While musicplay is set, Update raises theme.volume by 0.1 per second until it reaches 0.9. But once n reaches 4, the countdown turns off startup and aapplyaccel, clears start, and calls gameObject.SetActive(false). That ends Update, so the fade freezes at whatever level it has reached. I'm keeping the deactivation, because the object is probably meant to go idle after the start. I'll move it into the fade branch, next to where musicplay is cleared at 0.9, so the object stays alive exactly as long as the fade needs. The other countdown steps stay where they are at n reaching 4.

I'm also setting musicSlow next to musicplay, matching the other race managers. I still need to check where musicSlow is read. One edge case: if theme.volume never reaches 0.9, the object never deactivates. I should also confirm that the countdown code after start is cleared does nothing while the object lingers. A test should show that the volume reaches 0.9 and that the object deactivates only after that.